Two export operations in this business class are still stubs that throw NotImplementedException. One should produce the early pay-in instructions for an exchange's sales on a transaction date. The other should return the text of a previously written file from the download folder. The pay-in export needs to cover clients whose default DP account is at the chosen depository, with an optional comma-separated list of settlements where blank means all. It should return one file per settlement, named after the requested file name. Until both work, users cannot prepare early pay-in or view the notional transfer files.

Today ExportEarlyPayin and GetNotionalfile do nothing but throw NotImplementedException, with TODO comments in their place. Any caller of either operation gets an error. The pay-in export takes a long list of parameters, but the ones that define the data are tdTransactiondate, tcExchange, tcDepository, tcDematsettlementfilter, tdExecutiondate and tcDpCode, plus the file name tcXmlfile. I build the export around those. I don't add a separate layout for each format flag (tnSpeedeformat, tnEasiformat and the rest). Every line gets one plain layout: execution date as DDMMYYYY, tcDpCode, the client's DP id and beneficiary id, ISIN, quantity and settlement number.

I select from trades for the user's firm, the exchange and the transaction date. I join to the client's default clientdpaccount and to dpmaster rows of kind 'D' whose depository matches. That way only clients whose default DP sits at the requested depository appear. Pay-in concerns sales, so I group per client, scrip and settlement and keep groups whose summed quantity is below zero. I negate the sum so the file carries a positive quantity. A trade with no settlement number is coalesced to 0 so it still lands in a file. The settlement filter is compared against settlementno as text after spaces are stripped and the list is split on commas. An empty filter lets every settlement through. The ISIN comes from a left join to scripmaster, so a scrip with no master row still exports, just without an ISIN.

I prefer one query plus in-memory splitting over a query per settlement. I take the distinct settlement numbers from the result and filter a DataView for each. I write each one with WriteExportFile, comma-separated, as the base name plus "_" plus the settlement plus ".txt". The base name is tcXmlfile passed through SafeFileName, falling back to "EARLYPAYIN", with its extension then dropped. If nothing qualifies, the list comes back empty rather than holding an empty file. The settlement value going into the row filter is numeric, so the filter expression stays simple.

GetNotionalfile reads the named file as text from the download folder. It passes the name through SafeFileName first so only a plain file name reaches getDownloadPath. This probably pairs with getNotionalTransfer in the inter-depository class, which writes its '|'-separated file and reports the name as tcFiletoimport. That class and the dashboard class are being filled in at the same time.

A test should set up a client with an NSDL and a CDSL account, the CDSL one default, and insert a sale and a purchase in two settlements. It should export with depository CDSL and expect one file per settlement, containing only the net sale with a positive quantity and the C1 beneficiary. Filtering to one settlement should yield a single file, and exporting with NSDL should yield none. For GetNotionalfile, a test should read back a file that getNotionalTransfer wrote and compare its text.